In the loop that parses lines into rows and Pset blocks, the loop counter is named `ci`, which says nothing about what it holds. The code relies on that counter being a real position in `lines`: row indexes and block start and end points are later used to write rows back in the right place. A clearer name makes that contract obvious to readers. Behaviour must not change.

The parser walks `lines` with a counter called `ci`. It skips blank lines, `#` comments and lines with no fields using `continue`, but the counter still advances, so it always equals the position in `lines`. It sets a block's `Start`, closes the previous block's `End` when the next header appears, and sets each `Row.Index`. A new block's `End` defaults to `lines.Count`. The existing comment already has to explain that skipped lines still advance `ci`. The name hides the fact that these values are line positions and not row counts. I'm renaming it to `lineIndex` and leaving the loop as it is. I'm not adding a separate counter for parsed rows or storing line references instead of integers. That would change what `Index`, `Start` and `End` mean for code that probably uses them to insert rows before a header.

This is a rename only. Every use inside the loop has to change together: the trim, the block `End` assignment, `Start`, and `Index`. The comment is updated to name the new variable and is rewrapped. Since nothing outside the loop sees the variable, no other code needs to change. Existing tests should pass unchanged. A test that pins the contract would check that rows and blocks record real line positions when blank and comment lines come before and between them.